Changing a lipstick (or other non-eye makeup) texture puts it on the face-changer material, but that makeup's colour goes on the body-normal material. The texture therefore ends up on a different material from its colour, and the game avatar's merge reads the lip texture from the colour's material. Each makeup type's texture should land on the same material as its colour.

Right now GetFaceTextureInMat looks for the body mesh's material whose shader name matches shaderPreloader[16], the face-changer shader. If there is none, it falls back to the first material. It does this for every EMenuType. Eyelash, eyebrow and eyelid really live on that material. Lipstick and the other makeup take their colour on the body-normal material, and the test reads _LipColor from body.materials[1]. So a texture set through this lookup sits apart from its colour.

I'll pick the shader index by type: 16 for eyelash, eyebrow and eyelid, and 8 for everything else, assuming index 8 is the body-normal shader. The bounds check Count > index has to use the chosen index. The fallback to the first material stays as it is. I'm not adding a second lookup function, so callers such as ChangeTexture keep one entry point. The test should pin down that after ChangeTexture and ChangeColor for lipstick, body.materials[1] holds both the texture and the colour. It should also stop expecting the texture on the face-changer material.